When creating the target table fails, the catch block builds the same localized "unable to create" message twice, once for the log and once for the return value. This duplicated formatting makes it easy for the logged text and the returned text to drift apart. The message should be built once and used for both, with behaviour unchanged.

In the catch block that runs when the target table cannot be created, the code calls string.Format on Languages.Languages.ma_msg_checksynchronotableintarget02 with Q.TARGET_TABLE twice. The first result goes to LOG.LogMessage, along with the exception, BACKGROUND_TASK and LOG_ERROR. The second result is returned to the caller. Both calls are identical today, so nothing is wrong at runtime. The risk is upkeep: if someone later edits the resource key or the argument in only one place, the log and the caller will report different things.

I'll format the message once into a local, sUnableToCreate, and use that one value for both the log call and the return. I don't need a shared helper or any other refactor, because this is the only spot and it is self-contained. The exception is still logged, and the method still returns the same text. A test that forces table creation to fail should check that the logged message and the returned string are equal and that both contain the table name.